Geometry and hit-test code across the game is full of explicit float casts on integer rectangle sizes and counts, such as (float)DrawRect.Height and (float)this.DrawRect.Width. In C# the surrounding float arithmetic already widens these values, so the casts are noise that make long layout and collision lines hard to read. Remove these redundant conversions so the code reads cleanly. Placement, hit areas and XP results must stay exactly as they are now.

In this file the map icon places its name label below itself using DrawRect.Height * scale * 0.5f + 10f, scaled by Game1.ScreenRationReductionMultiplier.Y. It offsets the Exclaim marker by the half height plus 5f. It also passes this.DrawRect.Width and Height to MathStuff.CheckPointCollision for the tap test. Each integer is wrapped in a (float) cast. In the first two expressions the int is multiplied by this.scale, a float, so C# already promotes it to float. The cast is pure noise, and removing it leaves the computed value unchanged.

The collision call needs more care. If CheckPointCollision takes float parameters, int arguments convert implicitly. Other call sites already pass ints or mixed types to the same method, for example FrameRect.Width uncast and DrawRect.Width+6. I'll still check that no int overload exists, because one would change which method gets bound. The cleanup isn't limited to this file. It covers character-select icons, arrows, the stamp sheet, chests and hero XP code.

The real edge case is a cast that sits in front of pure integer arithmetic before any float enters, because dropping it could turn float division into integer division. I'll check each removal for that. In (10 - faceWidth) * 0.5f the float literal still forces float math, so those are fine. A test should pin the label's Y offset, the Exclaim position and a tap just inside and just outside the icon's edge. All of them should produce the same results before and after the edit.